The offered-course member management control, which adds and removes students and instructors on an offered course, hardcodes all of its user-facing text. Turkish feedback messages, button captions such as "Sil", "Geri" and the "Seçili ... Ekle" labels, CSS class names ("yellow", "green", "red"), the popup confirmation value "OK", and magic numbers like view index 0 and a placeholder course id of 0 are all typed inline. The same values are repeated across other web user controls. I want this control to draw these values from one shared place, so that wording, styling and sentinel values stay consistent and can be changed once. Behaviour should stay as it is.

Right now this control sets everything inline. Page_Load sets offeredCourseMemberMultiView.ActiveViewIndex to 0 on first load, and previousOfferedCourseButton_Click does the same. SetConstants fills in the captions of the delete, add and back buttons with Turkish strings. Every result path writes a Turkish message and a colour class name into lblOfferedCourseStudentWarning or lblOfferedCourseInstructorWarning. These paths cover empty search results, add success and failure, delete with no selection, and delete success and failure. AddStudent, AddInstructor and both delete handlers only act when a hidden field equals the literal "OK". The delete handlers start a fresh OfferedCourse with Id = 0 before they check hdnOfferedCourseId.

The problem is duplication, not a defect. Other controls also hardcode "Kayıt Silindi.", "İşleminiz Yapılamadı.", "green"/"red"/"yellow", "OK" and view index 0. Any change to the wording or the styling means hunting through every control. The "OK" string is a contract with client-side popup script, so if one copy drifts, a button silently stops doing anything.

I will use the shared Constants class that the sibling controls are moving to in the same sweep. I will not add per-control private constants or resource files here. A per-control constant would keep the duplication. Moving to resources would be a bigger localisation change than this refactor needs. To keep the meaning clear, I will name the CSS classes by what they mean, not by their colour: warning, success and error map to yellow, green and red. The popup value gets a name for the user choosing OK. The zero view index becomes a first-view-index constant, and the zero id becomes an invalid-unique-id value. That last name reads honestly, because 0 is used there as "no course yet" until the hidden field supplies a real id.

Edge cases are about keeping values exactly equal. The Constants entries must hold the same literal text, because the popup value is compared with == against what the script writes into hdnStudent and hdnInstructor. A mismatch would skip AddStudent, AddInstructor and both delete handlers with no error. The CSS constants must be exactly the class names the stylesheets define, or the labels lose their colour. The id sentinel has to stay 0 in value, since later loading logic probably treats 0 as "not loaded". The view index must stay the first view. I should also keep the shared "Sil" and "Geri" captions as single constants reused across the buttons, rather than splitting them per button.

Beyond this file, the Constants class needs entries for everything referenced here, and they must be reconciled with the sibling controls that share names like CSS_CLASS__SUCCESS and POPUP__USER_SELECT_OK. I also need to check whether the popup script itself emits "OK" from its own literal. That is fine as long as the values still match. The catch blocks still rethrow after setting the label. I am not changing that here.

For verification, a test or manual pass should confirm a few things. Confirming a delete or add via the popup still performs the action. Each outcome shows the same Turkish message with the right colour class. The control opens on the first view and returns to it via the back button. Button captions render unchanged. A simple assertion on the Constants values against the old literals would pin the sentinel values down.